Logical parameters are decoded wrongly when an element does not start on a byte boundary and its bits, counted from that offset, run past 64 bits. An example is a 64-bit element, or a 60-bit element, that starts a few bits into a byte and so spans nine bytes of the buffer. The decoded value is corrupted in that case. Such elements should decode to the same value as any narrower or byte-aligned element, so parameters near the full 64-bit width can be read reliably.

In GetElementValueFromBuffer the code reads a window through NonCompressedLogicalParameterCodec.GetRightAlignedUnsignedLong. The window's byte count comes from bitOffsetWithinByte plus definition.BitCount. The code then builds a mask from ULongMax shifted left by LongBitLength minus BitCount and right by the offset, and finally shifts right by LongBitLength minus BitCount minus bitOffsetWithinByte. Once offset plus width exceeds LongBitLength, two things go wrong. The requested window needs a ninth byte, which one ulong cannot hold. The final shift count also goes negative, and C# masks shift counts, so the result is garbage. The masking approach only works while the whole window fits in 64 bits.

I'll cap the read at Math.Min(bitCountToRead, LongBitLength) so it never asks for more than eight bytes. Then I shift the value left by bitOffsetWithinByte, which drops the leading bits that belong to earlier elements and left-aligns this element. When the window does exceed 64 bits, I OR in the top bits of data[dataOffset + 8], shifted right by 8 minus the offset, to fill the low end. After that, the mask is just the top BitCount bits and the final shift is a fixed LongBitLength minus BitCount. Neither depends on the offset any more, so no shift count can go negative. This keeps the existing single-ulong pipeline and the GetBigEndianBytes and BlockCopy step unchanged, and avoids a multi-word or BigInteger path. The ninth byte is only touched when it is actually spanned, so byte-aligned 64-bit elements and elements that end exactly at the buffer's end read nothing extra. The comment about masking also needs to say shifting.

Tests should cover a 64-bit element at a nonzero offset, a narrower element whose offset plus width lands just over 64, and an element ending exactly at 64. Regression cases for small elements at various offsets should confirm the results are unchanged.